Opening a content-tree item by module and item ID, or through an agenda link, does nothing useful while the content panel is not being displayed. Both paths go through the panel's own instance selection, which needs a built tree. Callers elsewhere in the designer still expect the item's module to open with the requested action, even when the panel is hidden or never shown. Selecting an item should work either way. Unknown items, or an item whose module does not match the one asked for, should be ignored quietly.

Right now both ShowTreeItem overloads hand straight off to InstanceInfo.Instance.SelectItem. The agenda-link handler looks the item up with InstanceInfo.Instance.getTreeItemInfo, catches KeyNotFoundException, and then calls SelectItem too. All of this depends on the panel's tree having been built. I'm using InstanceInfo.Instance.Parent being null as the sign that it hasn't been, though that still needs confirming. In that state selecting an item can't reach the module, so calls from outside the panel get lost.

My fix keeps SelectItem as the path when Parent is set. When it isn't, I go around the tree UI completely. I look the item up in the static treeItems collection, which is loaded apart from the visual tree. I set the item's TempAction to the requested action and ask the core module to activate it through InvokeModuleMethod("core", "ActivateModule", …), passing the module ID and the TreeItemInfo. That is probably what the tree does when a node is selected. I'm making treeItems internal so other code in the module can get at the same data.

The two-argument overload will forward to the three-argument one with a null action, so there is a single code path. The agenda handler will also go through ShowTreeItem. That means agenda links work with the panel hidden, and the try/catch goes away in favour of a lookup that returns null. There are a few edge cases. treeItems may still be null if nothing has loaded yet. The item ID may be unknown. The module ID the caller passed may not match the item's ModuleID. In every one of these cases the method just returns.

Tests should cover two things. With the panel hidden, a known item should activate its module with TempAction set to the given action. Mismatched or missing items should trigger no activation.